The configuration and tag-file handling in this library only works on the Windows CE device. The config folder, temp folder and tags folder are hard-coded as "\Hard Disk\..." paths, so on any other host or folder layout the save, upload and zip-extract steps read and write the wrong places. Saving a config to a chosen directory also builds the target from just the folder's name, not its full path. Use the folders the application's Configuration already provides. Keep the code building against the current datalog category names, and give the USB utility screen the result codes it reports.

Today the class declares CONFIG_FILE_PATH, TEMP_FILE_PATH and TAGS_FILE_PATH as const strings pointing at "\Hard Disk\Configuration" and "\Hard Disk\Temp". NEW_TAGS_FILE_PATH is a const alias of TEMP_FILE_PATH. The zip-extract loop ignores all of these and passes the literal "\Hard Disk\Temp" straight to e.Extract. Everything that builds config, zip or tag file paths hangs off these values, so the class only works where that exact CE drive layout exists. Configuration already exposes ConfigFolder and TempFolder, and sibling code here already builds its paths from Configuration.TempFolder, so I'll point these fields at the same source.

Configuration.ConfigFolder and TempFolder are runtime values, not compile-time literals, so the fields can't stay const. I'll make them static readonly. CONFIG_FILE_NAME, ZIP_FILE_NAME_EXTENSION and the file-name extensions can stay const, because they build only from literals. Static readonly initializers run in textual order, and TEMP_FILE_PATH is declared above NEW_TAGS_FILE_PATH, so the alias picks up the resolved value and not null. I also need to check that no caller uses these names where a constant is required, such as case labels, attribute arguments or other const declarations. If any other assembly reads them, it has to be rebuilt, because the old literals were baked in at compile time. The extract call should use TEMP_FILE_PATH as well, so the temp location is defined in one place.

The save-to-directory routine sets configFilesDirectory from di.Name. That is only the last path segment, for example "Backups" and not the full path to it. Path.Combine then produces a relative path, which resolves against whatever the current directory happens to be. Switching to di.FullName makes the output file land in the folder the caller actually chose. The timestamped "NV_" file name does not change.

The tag-merge switch still uses TagDatalog.CategoryType.Interval and Trigger. The datalog category names in the tags library are now PeriodicInterval and TagTrigger, so I'll rename the case labels to match. The body of each branch does not change: the interval case still copies Interval, and the trigger case still copies TriggerTag, TriggerCondition and the threshold values. The using for Cylavel.TaskMonitor is no longer needed here, so I'll drop it. Other files that referenced that namespace or the old enum names probably need the same treatment and are worth a search.

The Result enum runs up to UPLOAD_FAILED_UPLOADING = 13. The USB utility screen needs codes for a full drive, a removed drive, an empty drive, and file access, write and read failures. I'll add DriveFull through FileReadActionFailed as 14 to 19, explicitly numbered after the existing values so nothing already persisted or compared by number shifts. These names follow the screen's wording rather than the upper-case convention of the older members, and a short comment will say so.

A test should check that CONFIG_FILE_PATH and TAGS_FILE_PATH equal Configuration.ConfigFolder, and that TEMP_FILE_PATH and NEW_TAGS_FILE_PATH equal Configuration.TempFolder, so the alias is not null from initialization order. Saving a config to a nested DirectoryInfo should produce a file inside that directory's full path. Extracting an uploaded zip should place its entries under Configuration.TempFolder. The datalog merge should still copy the interval and trigger fields for the renamed categories. The new Result members should keep their numeric values of 14 through 19.